Intersecting a line with an arc or circle currently crashes with a null reference instead of returning the crossing points. The geometry routines should return the correct intersection count, points and types, because callers depend on them to locate crossings.

In the routine that takes `pLine`, and again in the one built around `pCircle`, the code creates `BasePoint` arrays (`pln`, `ptArc`, and probably `ptCir` just above) and then writes `.X` and `.Y` straight into the elements. `BasePoint` is evidently a class: `stPnt` beside them is built with `new`. Allocating the array therefore gives only null slots, and the first field write throws. The fix is to construct each element before it is used. I considered making `BasePoint` a struct, but that would change copy semantics for every caller that shares or passes points by reference. Filling the slots in place is local and carries no such risk. Other spots that allocate `BasePoint[]` and then write fields probably have the same fault and still need a look.

The test for `GetArcIntersLine` should use an arc of radius 1000 spanning π/4 to 3π/4. A horizontal line at y=900 should give two points near ±435.9 with types {1,4}. A line at y=0 should give 2 with types {2,2}. A line at y=1500 should give 0.